The V215 and V220 file panes each keep their own copy of the page view-model base, nearly line for line the same: busy cursor, retries, error display, folder picking, maximize and add handling. Every fix has to be made twice, and the two copies drift. Both versions should share one page base that works against either version's pane context, with only the host callback calls differing per version. The V215 pane context's behaviour and defaults must stay the same.

Right now the generic WpfFileRootContext<TCallback> carries everything itself: Owner, the callback, IconImages, PickerDisplayLocations, PickerCapability, IsExpand, IsLandscape (set true in the constructor), IsAnimation, and the sort and view settings. The page view-model base types its RootContext as a concrete version's WpfFileRootContext. A page base shared by both versions cannot be written against that. The generic context could serve as the constraint, but then the shared base would need the callback type as an extra type parameter, and it would reach through Callback directly, and that is exactly what differs between versions.

So I'm pulling the host-level state into a base class, CloudStoragePickerPaneUI.WpfFileRootContextBase: owner, icons, places, capability bits, expand, landscape and animation. It takes the owner in its constructor. Probably it also sets IsLandscape to true there, so the default stays the same, and I need to check that it does. The context here keeps Callback and the list settings (ascending sort, Name, TallRows, the default table columns) and calls base(owner). The shared FilePaneViewModelBase<TFilePaneViewModel, TRootContext> is constrained to that base. It declares RootContext as abstract and routes the callback calls through overridable hooks like OnFilePaneMaximizeButton. Each version's concrete subclass supplies the hooks.

Other changes follow from this. V215's ViewModelBase now derives from V220's, so that one base serves both versions' command models. V220's FilePaneViewModelBase then collapses to a thin subclass. Tests should check that a new context still reports IsLandscape true and keeps the same sort and view defaults, and that Owner comes out the same. Maximize should update IsExpand and reach each version's own callback, with no call when expand is unchanged.